In the leftover-cleanup loop of FileApplier, the temporary-file check uses a one-letter variable `n` for the file name. It is hard to tell at a glance what is being compared. The loop should read clearly for whoever maintains it next, and its behaviour should stay exactly the same.

The cleanup walks each folder that had files written into it. For every file in it, the code takes the bare name with Path.GetFileName and stores it in `n`. It then deletes the file if that name starts with one of the written names plus a dot, compared case-insensitively. The comment above explains the intent: "font.dat.tmp" beside "font.dat" goes, while "font.dat" itself and unrelated files stay. The lambda already uses `name` for the entries of `names`, so a single letter next to it makes the StartsWith call read ambiguously. Renaming `n` to `fileName` makes clear which side is the file on disk and which is the written name.

The same kind of renaming appears in the other files, where `onEntry` becomes `entryWritten`, `setDir` and `dayDir` become `translationDir` and `installDir`, and `edits2` becomes `replacements`. This rename follows that pattern and changes no logic. The `+ "."` suffix, the ordinal ignore-case comparison and the File.Delete call all stay as they are. `fileName` must not clash with another local in that scope, which still needs a check. Existing tests of the cleanup should pass untouched. A useful test would pin down that "font.dat.tmp" is deleted while "font.dat" and an unrelated file remain.